The spline and polyline point lists behave differently on Windows and Mono. After a point is added from the "Add New" row, Windows keeps that row selected, but Mono moves the selection to the new point, so the next entry edits that point instead of adding one. The tests cover this by reselecting the row by hand. Adding points should work the same on both platforms.

Related cleanups: splitting a wire should release the removed wire so Apply is no longer enabled, and a body selected together with its part should be counted only once.

Right now the test helper AddSplinePoint reselects the last item in listBox1 before every add. Its comment says this is needed because Mono's list box moves the selection to the newly inserted row, while on Windows the selection stays on "Add New". The other test does the same thing after its first add. This is a workaround in the tests, not a fix. The real cause is in the tools: when they insert a point above the "Add New" row, they leave the selection to whatever the platform does. I want the tools to set the selection back to listBox1.Items.Count - 1 right after the insert, in both the spline and polyline creators. Then the tests can drop the manual reselection, and the other test can read the item count straight from the list.

The split-wire test should also check that Apply is disabled once the original wire is deleted. That probably means clearing curveSelector.SelectedObject after the delete. Separately, GetBodies in the defeature tool adds a part's bodies and also any body selected on its own, so it needs to remove duplicates. Its test should select both the part and its body and still expect Apply to be enabled.